Saving an existing catalog item that has a sequence number does not store its sequence number. The value is only written when the item is first created, so reordering existing items never sticks. Updates should persist the sequence number the same way inserts already do.

Right now this class in the Commerce.Catalog namespace overrides BuildSaveNewParameters. It calls the base method and then appends an @SeqNo-style input parameter, an Int of size 4 built from SEQNOFIELD and this.seqNo. It has no matching override for the save-existing path. The update call therefore probably builds only the base class's parameters, and any change to seqNo on a loaded object is silently dropped. The fix is to override BuildSaveExistingParameters the same way. It calls the base method first, so the shared parameters keep their order, then adds the same sequence-number parameter.

I am not folding this into a shared helper. The class already overrides the save-new hook, so a parallel override keeps it consistent with that pattern. The save-existing stored procedure still needs a look to confirm it accepts a parameter with this name. A test should load an item, change its sequence number, save it, reload it and check that the new value comes back.